Saving an opened image can destroy it. Save deletes the file before writing the new one, so if writing fails (for example, Save is used while the first preview run is still under way and the After box has no image yet), the original is gone. Saved files also ignore their extension, so "photo.jpg" may not actually be a JPEG. A failed settings save or load can leave the file locked. Minimizing the window can upset the splitter. Batch conversion skips failing files without saying why. Each of these should behave sensibly and report what failed.

Today the Save handler checks File.Exists(Filename), deletes the file, and only then calls pictureBoxWithInterpolationModeTransformed.Image.Save(Filename). If that last call throws, the user has already lost the file they opened. A null Image before the first preview finishes is one way. An encoder error is another. The comment only promises that Filename is set, not that there is an image to write. I want the write to happen first. So I save to Filename plus ".saving", and only once that succeeds do I delete the original and move the new file into place. A failure in Image.Save then throws before anything touches the opened file, and the existing catch reports it.

The same calls pass no ImageFormat. That means the bytes written are not chosen from the extension the user typed. I'll add a small helper, FormatOf. It lowercases Path.GetExtension and maps ".bmp" to Bmp and ".jpg" or ".jpeg" to Jpeg, with every other extension falling back to Png. I'll use it in Save, Save As and the batch conversion. For the temporary file I must pass the format of Filename, not of the ".saving" name, or every temporary file would come out as PNG. The fallback means an unusual extension still gets a PNG under that name, which is at least predictable. I considered File.Replace for the swap. A plain delete and move keeps the existing shape and avoids a backup file. The narrow gap is that if the move itself fails after the delete, only the ".saving" file remains. That is still better than losing everything.

SaveSettings and LoadSettings create a StreamWriter or StreamReader and close it only at the end of the try. Any exception partway through leaves the handle open until finalization, so the settings file stays locked. A reader throws on the first bad int.Parse, for instance. Wrapping both in using blocks fixes that. The read and write order must stay exactly the same, because the format is positional and the palette is a count followed by that many lines. The explicit Close calls become redundant but harmless.

FormMain_SizeChanged sets SplitterDistance to the form width minus 380. When the window is minimized the reported width is probably far smaller, and that distance is likely out of range for the splitter. I'll return early when WindowState is Minimized. The splitter keeps its position, and the next size change after restore sets it properly.

In the batch conversion the catch is empty, so a file that fails to convert simply vanishes from the results. If the failure comes after the move to ".bak", the user is left with only the backup and no hint why. I'll catch the exception and show "Could not convert" with the path and the message, titled with TITLE. I'll also update the comment so it no longer says the skip is silent. The loop still carries on to the next file.

For the test, the valuable case is the destructive one. Turn on live preview and hook the worker's DoWork so Save is clicked on the UI thread while the first run is under way. Then open the image and check that an error dialog appears. The file on disk must keep its original 120 by 90 size. After that, ordinary Save and Save As should still work. Ideally another check confirms that a ".jpg" target is really written as JPEG.